The rasterization range's "to" value is wrapped into 0–1 on open paths and left alone on closed ones. That is backwards. On a closed path a range should loop around past the end, and on an open path it should keep its value. The validation should be fixed, and so should its test and the comment describing the wrap behaviour.

ValidateToValue currently calls DTMath.Repeat(to, 1f) only when isPathOpen is true. So an open path turns 1.25 into 0.25, while a closed path keeps 1.5 as is. Wrapping only makes sense when the path is a loop, so the condition is simply inverted. The fix is to negate it rather than add a separate branch. The comment on DTMath.Repeat also talks about "the end of an open path", and it should say closed. Repeat itself stays the same: it deliberately keeps t == length, so a closed range can still end exactly at 1.

The existing test encodes the wrong behaviour, so I'll rework it. The 1.25 case becomes the open-path input and should stay 1.25. The 1f case moves to a closed path to show that 1 is not collapsed to 0. The closed 1.5 should come out as 0.5. The "below" case stays 0.8 with from = 0.8f, so the clamp to from still holds. Any callers that rely on the old behaviour probably need a look.